IdentData has drifted from the product service's ident-data API. It still asks for ident data using data-type names and a header-matching option that the service no longer offers, so it breaks the build. I want IdentData to request the article-to-articles and group-to-groups mappings and the article groups under the service's current data types, and to keep returning the same rows as before.

Today `GetRows` calls `_productService.GetIdentData(dataType, matchHeaderRow: true)`. It keeps only rows whose `ItemArray.Length` is at least `minLength` and whose first cell equals the row identifier exactly, with no trimming and case-sensitive. The two mapping readers pass `IdentDataTypes.AccessoryData` with `ArticleToArticles` or `GroupToGroups` and a minimum of 2. `CreateArticleGroups` passes `IdentDataTypes.GroupData` with `Group`. The service side has probably renamed these data types and dropped the `matchHeaderRow` parameter. The fix is to point the mapping readers at the mapping-for-single-key type, point the group reader at the groups type, and call `GetIdentData` with only the data type. I'd rather follow the service's API than add a compatibility overload there that keeps old names alive.

The part that needs care is losing `matchHeaderRow: true`. I still need to check whether the service now always aligns columns to the header. If a header row comes back, it is probably filtered out anyway, because its first cell would have to equal `ArticleToArticles`, `GroupToGroups` or `Group` exactly to pass. Tests should pin down three things. A row with exactly two cells is kept and a shorter one is dropped before `row[0]` is read. Identifiers that differ only in case or whitespace are ignored. Mappings come from the mapping data type, and groups come from the groups data type.